The online data class in the central server has some cleanup debt that makes it harder to read and maintain. A field that tracks the current download name is misspelled. Several places that deserialize JSON into the base data and online data definitions wrap a generic call in a redundant cast to the same type. A directory cleanup block checks whether the same directory exists twice in a row. I'd like this tidied up so the code reads cleanly, with no change in behavior and with the field spelled correctly everywhere it is used.

The class keeps a private string field, CurDonwloadName, next to CurPercentage. It is set from iData.DisplayStr when a download with a non-empty WebPath begins. The misspelling is a typo, and it is the kind that spreads, because anyone using autocomplete will copy it. I'll rename the field to CurDownloadName. It is declared as a plain field with no access modifier, so in C# it is private. That means every reference should be inside this class. I'll still search the class, including any partial declarations, and update every read and write so the build stays clean.

The JSON loading code has four places that call C_JSON.JSONDeSerializer<Define_BaseData> or C_JSON.JSONDeSerializer<Define_OnlineData> and then cast the result to Define_BaseData or Define_OnlineData. Since the assignment compiles as it is, the generic probably already returns T, which makes the cast a no-op. I should confirm the return type before I remove the casts. If the method actually returned object, removing the cast would fail to compile, and the assignments would need to stay as they are. The null checks after each call, with their "Failed to parse..." log messages, stay exactly the same, including the "(backup)" variant. The fallback order also stays the same: Define_Base_Online.dat first, then Define_Base.dat, with Define_Data_Online.dat loaded separately.

In the directory cleanup, an if (Directory.Exists(strFilePath)) is nested directly inside an identical if. The inner test only repeats the outer one, and the only real difference is one more filesystem call. I'll collapse it to a single check that calls Directory.Delete(strFilePath, true), and leave the surrounding try with its empty catch in place. There is a race where the directory disappears between the check and the delete. That race was already there, and the empty catch still swallows the resulting exception, so behavior doesn't change.

I'm deliberately not doing more, such as changing the error handling or reworking the loading fallback chain. The goal is readability with behavior left exactly as it is. Mixing in functional changes would make this hard to review.

None of this changes behavior, so tests should confirm that nothing moved. Loading valid online base and data files should still fill OnlineBase and OnlineData. Malformed content should still leave them null and log the parse failure. Starting a download should still set the current download name to the item's DisplayStr. The cleanup path should still delete an existing directory recursively and do nothing when the directory is missing.